Two things are off in how damage and healing are calculated. First, for fire, ice, nature, electronic, sacred and shadow heals, the bonus meant to come from the target's "healed addition" stat is read from the healer instead. Targets with healing-received bonuses don't benefit, and healers with that stat wrongly boost their own output. Second, when a shield fully absorbs a hit, the same hit still drains every other shield the target carries, in both buff lists. Each hit should be absorbed once, and the healed bonus should come from the one being healed.

In the healing branch of the calculator, each elemental heal type (FireHeal, IceHeal, NatureHeal, ElectronicHeal, SacredHeal, ShadowHeal) builds its multiplier from two parts. One is the attacker's element damage modifier, such as rpFireDamageModify. The other is a local named healedAdditionVictim. That local is filled from attacker.mPropIO.GetFinalProp(RolePropID.rpHealedAddition), so the "victim" bonus is really the healer's own stat. The variable name and the formula, 1 + attacker bonus + victim bonus, both make it clear the second term belongs to whoever receives the heal. The fix is to read rpHealedAddition from victim.mPropIO in all six branches. The element modifier stays on the attacker, since that one is meant to be the caster's contribution.

I could fold the six near-identical branches into one lookup from heal type to element property. That would remove the copy-paste that probably caused this bug. I'll keep the change narrow for now and only correct the source object in each branch, so the difference in behaviour stays easy to review.

The shield problem is in the absorption loops further down. For each damage category there is a loop over victim.mBufferList and then a loop over victim.mStaticBufferList. When a buff's m_fShieldValueAge is at least value, the code subtracts value from the shield, sets damageInfo.mValue to 0 and marks the hit as DamageJudgeType.Absorb. But the local value is left untouched. Any later shield buff in the same list, and every matching shield in the static list, then sees the full value again. Each of them passes or fails the same comparison and gets drained by the same amount. One fully absorbed hit can therefore strip every shield the target has.

The cleanest fix is to set value to 0 right after the shield takes the hit. I'd rather do this than add a break or early return, for three reasons. There are two separate loops per category, so a break alone would not stop the static-list loop. The code after these loops probably still reads value or damageInfo. And a zero value falls through naturally: m_fShieldValueAge >= 0 still holds for later shields, but subtracting zero changes nothing. The same fix has to go into every paired dynamic/static block for each damage category, not just the first.

Edge cases to consider: a later shield exactly at zero still passes the comparison and gets re-marked as Absorb, which is harmless. The partial-absorb path, where a shield is smaller than value, is not touched here. I should look at whether that branch lowers value by the shield amount before the next shield is checked. If it does, the chain now works correctly: partial shields eat into the hit, and the first shield that can cover the rest ends it. I also need to check whether anything after the loops relies on value keeping its original size, for example hit logging or damage-number display. If something does, it should use damageInfo.mValue instead.

Tests should pin down several cases. A target with two shields, each bigger than the hit, should lose shield only on the first, with the second unchanged. Do this with one shield in mBufferList and one in mStaticBufferList, and with both in the same list. A hit larger than the first shield should still be absorbed correctly across shields. For healing, each elemental heal type should scale with the victim's rpHealedAddition. Changing the attacker's rpHealedAddition should have no effect on the amount healed.